LoadAppConfig currently returns a success flag that callers are expected to check. Failure is already logged and leaves AppConfig unchanged, so the flag adds little. The wanted outcome is a fire-and-forget loader that returns nothing, with callers no longer depending on its result.

Today LoadAppConfig fetches the JSON at configUri with an HTTP client and deserializes it into a FirebaseAppConfig. It returns true on success. In the catch it writes "Remote config not loaded:" plus the message to the console and returns false, leaving AppConfig as it was. The only real signal is that log line and the fact that AppConfig keeps its prior value. So I am making the method void and dropping both returns. I keep the try/catch and the logging so a failed fetch still never throws to the caller. I am not swapping the bool for an exception, because that would push error handling onto every caller.

The test setup currently wraps the call in Assert.True. It has to become a plain call, so setup no longer fails when the config endpoint is down. Any other callers that read the result probably need a look too. A test should pin down that a bad configUri neither throws nor changes AppConfig.